When the caravan reaches the distance of the map's last path, the caravan upgrade button stays on the map even though no further upgrade is possible. Once the last path is reached, that button should disappear so players aren't offered an upgrade that cannot happen.

The path loop in MapManager creates the caravan upgrade button when `i == maxDistance`, unless `maxDistance` already equals the `availableAtCaravanDistance` of the last entry in `myOwner.paths`. The cleanup branch that should remove an existing `Caravan3DButton` instead checks `i == myOwner.paths.Length`. That compares the loop counter with the array length, not with the farthest reached distance. It is probably never true at the point where the button matters. So a button left from an earlier upgrade survives once the last path is reached.

The cleanup should use the same `i == maxDistance` test as the creation branch. It then fires on the farthest reached path exactly when creation is skipped, because the last distance has been hit. The null check on `Caravan3DButton` stays, so the case where no button exists is harmless. I also need to reword the comment above the branch, since it currently says only that the button is not created. A test should unlock `paths[1]`, the last path, open the map and check that no `caravanUpgradePrefab` is on screen.